WriteXml currently treats its option argument as a set of per-attribute bits: each attribute of this relation object is written when its own flag is set. We want the option to act as a mode instead, matching the sibling relation classes. A full write (All) emits every attribute. Any other option, including a Dirty write, emits no attributes on this element but still writes its children. This gives callers predictable output across the model classes and stops them depending on per-attribute flag combinations.

Today WriteXml opens the element and then tests each attribute against its own flag in option. The attributes are childAction, dn, lcOwn, modTs, rn, status, tCl and tDn. The tests use WriteXmlOption.ChildAction, WriteXmlOption.Dn and so on, so any combined value selects exactly the matching attributes. Only the exact Dirty value, applied to a clean object, skips the object. The sibling relation classes are moving to a mode-based check. Under it, All writes everything, and Dirty writes only dn, rn and status, and only when their FLD_MASK0 bits are set in dirtyMask0. The per-attribute flags probably stop being meaningful, or go away from the enum, so this class has to stop relying on them.

For this class I gate every attribute on option == WriteXmlOption.All. That includes dn, rn and status. I do not copy the dirty-mask pattern from the siblings, because I would need per-field mask constants for this class, and whether they exist still needs a look. So a Dirty write of a dirty object gives a bare element with no attributes, followed by its children. Any option other than All also gives a bare element.

The rn fallback does not change. When rn is empty and dn is not, rn is still taken from the text after the last slash in dn, so "a/b/rtfvHyper-[x]" gives "rtfvHyper-[x]". childWriteXml still runs before WriteEndElement, and it gets the same option. Callers that pass combined flags elsewhere need checking, because they will now get no attributes. A test should pin down three things. First, All writes all eight attributes with the rn fallback. Second, a Dirty write of a dirty object writes the element without attributes but with its children. Third, a clean object under Dirty still writes nothing.